The level-2-to-level-1 conversion wrongly refuses to run when the level-2 tag entry is filled in. Also, log file lines still carry a leading status marker that should be stripped before writing. The conversion should proceed whenever a tag is entered and counts exist, and the log should contain clean text.

Before calling ReadGedData, the start routine checks sTag2.Length and iAnz1 and bails out with lMs(19) when either is empty or zero. sTag2 is probably never populated at that point, or is filled later, so the guard fires even though the user has typed a tag into txtLvl2. I'll test txtLvl2.Text.Length directly, since the textbox is what the user actually controls. The iAnz1 = 0 half of the condition stays. I should check later whether sTag2 is still assigned from the textbox somewhere before it is used.

In WriteOutLT, the line meant to strip a leading marker computes sTxt.Substring(1) and throws the result away. I'll assign it back to sTxt. The pattern "[!?|$]*" is also a trap: in a VB Like character list a leading ! means negation, so it matches anything that does not start with ?, |, or $. Moving ! out of the first position makes it a literal, so the list becomes ?, !, |, $. A test should confirm that text starting with each of those four characters has exactly one character removed in the log, while other text, and an empty string, are written unchanged.